The declared licence servers and the user's choice to work in reduced functionality mode are held only in memory, so they are lost whenever the configuration is reloaded or the application restarts. They should persist with the user's configuration, and a test should confirm it.

Today `FloatingLicense` keeps the declared servers in a static list, and `LicenseManager.IsReducedFunctionalityModeEnabled` is a plain auto-property. Neither goes through `Config`, so writing the configuration and reloading it brings nothing back. The fix is to have both read and write through `Config`. The server string is stored once, already cleaned: trimmed, blank entries dropped, duplicates removed. `DeclaredNetworkServers` splits it again the same way. `SilentLicenseDialogAtStartup` moves to `Config` as well.

The test should copy a real restart. It calls `Config.Write()`, then sets `Config.UserConfigData` to null so the next read loads from what was saved, not from a cached copy. The input string holds a blank entry and a repeated name, so the test fixes both the cleaning and the order of first appearance. It also checks `IsInReducedFunctionalityMode` after the reload. That property only holds when `Status` is not `Valid`. I assert that too, but only after it, so a test machine that happens to be licensed fails on `IsInReducedFunctionalityMode` before that check is reached.